The MainViewModel partial files name their lifecycle methods after numbered development phases, such as InitPhase5, SavePhase5Settings and LoadPhase5. Those numbers say nothing about what each method handles, so a reader has to work out which phase means export, scene or camera path. The methods should be named for their feature area, with comments matching, and behaviour should stay exactly as it is.

In this file the export panel's setup, settings persistence and per-image loading sit in InitPhase5, SavePhase5Settings and LoadPhase5. Their bodies are specific: restoring the preset by matching saved dimensions, writing the preset, size, crop, codec, bitrate and quality to settings, and defaulting the output path next to the image. Only the names are opaque. A comment in InitEncodersAsync also calls it fire-and-forget "from InitPhase5", so that text has to follow the rename. I am naming them InitExport, SaveExportSettings and LoadExport. I prefer plain feature nouns to something like "ExportPanel" because the sibling partials get parallel names: star removal, scene and camera path.

This is a pure rename, so none of the method bodies change. The real risk is a missed call site, and the compiler will catch that since the methods are private members of the same partial class. The constructor's init sequence, SaveSettings, the shutdown path that calls SaveCameraPath, and the image-load flow that resets and loads per feature all need their calls updated together. I should also search for stale "Phase" wording in comments. Automated tests add nothing beyond a successful build, but I'll check by hand that export settings still persist across a restart and that loading an image still sets the default output path.